When saving a message to the EMIS clinical system fails, and the message is one the backend will not file to the patient record, it stays in an undecided filing state forever. It should end up marked as not filed, and the inbox should be told, so staff can see it never reached the record.

In the bad-status branch of SaveToClinicalSystem, the code logs the failure and adds a failed SaveToClinicalSystemViaCloud action to the item, and that is where it stops. That is fine when the backend will file the message to the patient record anyway, for example messages sent to patients. A patient's reply, though, has CanSaveToPatientRecord false. When the clinical system save fails for such a message, nothing else will ever file it, yet nothing records that either. So its filing status never resolves, and the inbox keeps waiting.

I'll add a check in that branch. When !item.CanSaveToPatientRecord, I call _inTrayRepository.MarkMessageAsNotFiledToPatientRecordAsync with the message id and publish a MessageFilingStatusChangedEvent with the returned message through _eventAggregator, so listeners refresh. When the flag is true I leave the status alone, because the backend still decides it. The repository method and the event probably need adding or checking elsewhere. The test should enqueue a reply that cannot be saved to the record, with the clinical system failing. It should then wait for the filing event and assert the message id and NotFiled.